Our managed form classes, including FormImportRenameTheme, still carry MarshalAs(UnmanagedType.U1) attributes on ordinary bool parameters and return values, plus the using directives they need. None of this code talks to unmanaged code, so the clutter should go and the behaviour should stay the same.

In FormImportRenameTheme, the Dispose override marks its disposing parameter with MarshalAs(UnmanagedType.U1). The private IsThemenameAlreadyThere method has a return-value MarshalAs attribute. System.Runtime.InteropServices is imported only to support these. I expect MarshalAs to affect only interop calls, not calls from managed code to managed code. If so, on these members it does nothing, and it suggests a P/Invoke boundary that does not exist.

I drop the attributes and the import instead of keeping them "for safety". The method signatures stay the same either way, so overriding Form.Dispose and every caller keep working. The same cleanup goes through FormUpdate, FormGlossarExportOptions, the _AddEntry helper and the SEARCHRow setters, so the codebase reads the same throughout. For this file I still need a quick check that nothing else uses InteropServices before I remove the using. The build compiling cleanly is the main check. Beyond that, renaming or importing a theme whose name is already taken should still be detected.